The attack behaviour class qualifies nearly every inherited member with an explicit `base.` prefix: the owning enemy, the visual-effect name list, the state start time and the effect activation call. Other places in the same class reach the same enemy through `this.me` or with no prefix at all, so the file mixes three styles for one thing and is harder to read than it should be. I want the inherited members referred to plainly and consistently across the class. The attack state machine must behave exactly as it does now.

BehaviourAttack derives from BaseBehaviour and uses several members that the base class provides: `me` (the enemy that owns the behaviour), `m_vfxNames`, `m_state_start_time` and `ActivateEffects`. Right now most uses are written as `base.me`, `base.m_state_start_time` and so on. Yet inside the same calls there are `this.me.m_sound_attack_charge` and `this.me.m_sound_attack_fire`, next to `base.me.audio`. It is one field reached three different ways, and the `base.` noise runs through the constructor, OnStateEnter, HookProjectile and every StateUpdate method.

Nothing here is broken at runtime. The need is purely about readability: someone reading `base.me` may think the class deliberately avoids an override or a hiding member of its own, and that is not what is going on. The plan is to drop the `base.` qualifier so the inherited members are named plainly. I will leave `this.` on the class's own fields such as `m_state`, `m_move_in_range`, `m_attack_range` and `m_projectile`, and on the existing `this.me` uses. That keeps the change to this one concern and does not turn it into a sweep of the whole file's style.

For fields, removing `base.` changes nothing as long as BehaviourAttack declares no member with the same name. The class already compiles with bare `m_has_projectile`, `m_attack_time` and `this.me`, so `me` clearly resolves to the inherited field. Still, I should confirm that this class declares nothing called `me`, `m_vfxNames` or `m_state_start_time` that would quietly take over the name. The constructor adding both effect names to `m_vfxNames` works the same whether or not it is prefixed.

The one real semantic difference is the method call. `base.ActivateEffects(...)` binds non-virtually to the BaseBehaviour implementation. A bare `ActivateEffects(...)` dispatches virtually if the method is virtual. I need to check how ActivateEffects is declared in BaseBehaviour and whether BehaviourAttack or any class derived from it overrides it. If nothing overrides it, the two forms are the same. If something does, the signal and attack effects would start going through the override, and I would have to decide whether that is acceptable or keep the qualifier at those call sites. The same check applies to any other base method I unprefix. OnStateExit and the other state hooks are already called without `base.`, so they stay as they are.

Nothing else should need to change. The state transitions stay identical. MOVE_IN_RANGE moves to WAIT_TO_FIRE once the enemy's y position reaches `NavigationGrid.m_grid_size.y - m_attack_range` and it has stopped moving. The timing check compares `Time.time` against `m_state_start_time + m_attack_time` for firing and against `m_stunned_timeout` for the stun. Firing either releases the projectile toward the last grid row or raises player damage directly. The debug log lines keep printing the same values; only the expression that reads the start time gets shorter.

Since this is meant to change no behaviour, the test is to confirm that. The project must compile with no new ambiguity or hiding warnings. An enemy that starts out of range should walk forward, play "attack_idle" with the signal effect and charge sound, then fire after the attack time. An interrupted attack should still cross-fade to "stunned" and leave after the stun timeout. A projectile-less enemy should still trigger the attack effect and player damage exactly once per shot. If ActivateEffects turns out to be overridden somewhere, that override's visible effects are what the check must cover.